After a new report is saved and another report version is opened, cancelling changes deletes the report that was already saved. A cancel should only undo a report that was created and not yet saved. Saved reports, and any report opened afterwards, have to survive a later cancel and save.

Today CreateReport sets _newReport, and nothing ever clears it. CancelChanges removes _newVersion whenever both _newVersion and _newReport are non-null, and the existing comment says so: once set, _newReport stays set. If I create a report, save it, and then open another version, OpenReport points _newVersion at the opened version while _newReport still holds the old value. A following CancelChanges then removes that version, and the next Save loses a report the user never asked to discard. The fix is to treat _newReport as meaning "created and not yet saved". Save clears it after SaveChanges, and OpenReport clears it after it looks up _newVersion. That keeps the cancel guard as it is and leaves CancelChanges untouched apart from its comment. The other route would be to track an added state in the context, but that is heavier.

The test extends the existing cancel test. It creates two reports, saves them, and opens one by VersionId. Then it cancels and saves, and asserts that exactly two reports with exactly one version each remain. That pins down that neither the saved report nor the opened one is removed. The earlier assertions in the same test still cover a cancel before any save.